The day-by-day Google Calendar loader no longer lines up with how the importer and the timeline describe a calendar source. It still targets a single calendar by timeline id. It should load each day's events from every calendar the user chose to show, for the connected Google account. It should also keep listing them newest-start-first.

Right now the lazy per-day loop calls `googleCalendarImporter.Import` with the timeline's `Id`, a single `CalendarId` and `startDate`/`endDate`. It then sorts by `LocalStart`. The importer now takes a `timelineKey`, a set of `calendarIds` and a `from`/`to` range, and it passes them to `GetCalendarEvents` on the service. It also fills `StartTime`/`EndTime` on each activity. So this call site is out of step. The account key should be the stored user id that the wizard already writes onto the timeline, not the timeline id, so the timeline needs a `UserId` property next to `CalendarsToShow`.

I'll switch this loop to `GetEvents`, pass `UserId` and `CalendarsToShow`, and order by `StartTime` descending. I'll make the same change in the range-based day view loader. I'm keeping the per-day iteration, so a caller that stops early still skips the later requests. Still to check: timelines saved before `UserId` existed, and empty or null `CalendarsToShow`. A test should check that one day's events from several selected calendars come back newest-start-first, clipped to that day.